Controls and helper types are being consolidated into the TelreTia.Common.Editors namespace. Code in that namespace, and in sub-namespaces such as Picker, reaches its localized strings through the short form Editors.Properties.Resources, which depends on how the compiler resolves the name "Editors" from wherever the code sits. That is fragile during the move and can stop resolving, or resolve to the wrong place. Every resource lookup should resolve to the Editors project's own string resources without ambiguity. The warning dialogs for invalid product or department selections and for schedule checks must keep the same text and captions as before.

In the order line editor, each refusal path shows a MessageBox built from Editors.Properties.Resources. There are three department checks, which use InvalidSelectionOnDepartment prefixed by the product name with the Warning caption, and one schedule check, which uses InvalidSelectionCheckSchedule. Each path also clears m_OrderLine.Product and productQuickSelector.SelectedObject. The short name works only because lookup walks outward from TelreTia.Common.Editors until it finds a namespace called Editors. Now that EditorControl, SelectorControl and ObjectSelectionTypes are being referenced under TelreTia.Common.Editors, there are more names in play. A closer symbol called Editors, or a Properties nested somewhere nearer, could probably capture the lookup, and that risk is greater in sub-namespaces like Picker.

I will write out TelreTia.Common.Editors.Properties.Resources in full everywhere. A bare Properties.Resources would be shorter, but from Picker or any deeper namespace it depends on there being no nearer Properties, which is the same fragility again. A using alias per file would also work, but it is one more thing to keep in sync, and the neighbouring edits already spell out TelreTia.Common.Editors.EditorControl in full, so full qualification keeps things consistent. I do not need global:: unless something named TelreTia starts to shadow the root, and nothing suggests that.

Behaviour has to stay exactly the same. The same resource keys, captions, buttons and icons are used, and the product and selector are still cleared on each refusal, before or after the dialog as each path does now. I still need to search the whole project for any remaining Editors.Properties references and for unused usings, like the Vehicles, Pays and Drivers imports being dropped elsewhere. The check that matters is that the project compiles with no ambiguity. Beyond that, InvalidSelectionOnDepartment, InvalidSelectionCheckSchedule and Warning should still resolve to non-empty strings from the Editors resource set.